The signature check in CertificatesHelper.IsSignLegal is too lenient. A file that passed once keeps passing by path alone, even after its content changes. The signer's simple name only has to contain an allowed name, so longer, different names are accepted. A certificate whose chain builds is accepted without confirming that the file's content still matches its signature. We want three things: a file passes only while its content matches its signature, the simple name equals an allowed name ignoring case, and a pass is reused only for the same path with the same content. The setup library's check should follow the same rules.

Today IsSignLegal returns true early whenever CheckedFile already holds the path, compared case-insensitively. Only passing files are added, and nothing removes them, so one success lasts for the life of the process. The name test lowercases both sides and uses Contains, both for a single string and for a List<string>. certVerify builds the chain with no revocation check and ignores the validity period. If that build fails, AuthenticodeTools.IsTrusted can still turn the result true. So the only place the file's content is checked against its signature is a fallback, and it is not a requirement.

There are three causes, one per rule. I want the cache to remember what passed, not just where it was. I read the file through a FileStream and take SHA-256.HashData of it. The key becomes the path, a separator, and Convert.ToHexString of the hash. I keep CheckedFile as a List<string> and keep the ordinal ignore-case comparison, so the path part still matches regardless of case. The hex part is produced the same way every time. Hashing before the lookup costs one full read per call, but that is still cheaper than repeating the signature work. Content that changes gives a new key, so the file is verified again. For the name I switch to string.Equals with OrdinalIgnoreCase in both branches. For the certificate I make certVerify return certificateIsValid && AuthenticodeTools.IsTrusted(filePath), so the content check is always required.

I considered two alternatives. One is to drop the cache entirely, which is simpler but repeats the whole signature check on every call. The other is to key on the file's timestamp, which is cheaper but does not reflect content. Hashing keeps the cache useful and tied to the bytes. In certVerify I could rework the fallback structure instead. Adding IsTrusted at the return is a smaller change, and it leaves the existing chain logging intact. When the build fails and the fallback runs, IsTrusted probably gets called twice. I need to look at that path and decide whether it is worth folding together. I also need to update the doc comments for the cache, the name rule and certVerify.

There are several edge cases. A missing or unreadable file now throws at File.OpenRead inside the try. Since exceptions in this method already lead to false, it still fails. checkedKey is declared before the try and assigned inside it, and the add after the try is reached only on success. Every distinct content of a path that passes now adds an entry, so the list can grow a little. Anything else that reads CheckedFile expecting bare paths needs a look. The stricter name rule will reject configured names that were relying on a partial match. Callers passing a string or list must now supply the full simple name. The exact-type check on legalCN stays as it is. Convert.ToHexString and SHA256.HashData need a recent runtime, and I have to confirm the target framework provides them.

Outside this file, SetupLibrary's IsSignLegal gets the same rules. It switches to exact, case-insensitive name equality and adds its own WinVerifyTrust-based content check before the name test. That keeps the installer and the app in agreement about what passes.

Tests should pin down the following. The same path with unchanged content returns true from the cache. The same path with altered content is checked again and fails if the signature no longer matches. A differently cased path with the same content hits the cache. A simple name equal to the allowed name in different case passes. A name that only contains the allowed name fails. A list passes when any entry equals the name. A chain that builds while IsTrusted is false gives false. A missing file gives false and adds nothing to the cache.